Some characters should be able to call an assist unit (a Bot, say) onto the map through a special action, but there is no way to do that today. Using the action should place the assist on the chosen tile, facing away from the caller, as one of the player's units. The assist should gain extra abilities depending on which abilities the caller has. When the action is set to replace, using it again should kill the earlier assist so only one stays alive. This matters for engineer-style characters whose kit depends on summoning.

Right now a unit's mission config carries only its character sheet and no abilities. The tactic map factory can only create empty props, not characters. The map graph has no way to look up a living unit by its sheet. So a special action has nothing to call to put a new character on the map, and nothing to find and replace a unit it summoned earlier. I plan to give the config an abilities list and give the factory a list of character prefabs. The factory will create the prefab whose sheet matches, add the config's abilities, place it on the node and set its facing. It returns null when no prefab matches, instead of failing later.

The bonus abilities go in a separate asset that maps a caller ability to an assist ability. It builds a pooled copy of the config, so the shared asset config is never changed when bonuses are appended. The effect can then spawn from that copy through a small coroutine on the map, matching how effects run during the flow. The map also gets a lookup that returns the living unit with a given sheet. The effect can use it to find the previous assist and kill it when replacement is switched on. I still need to check that a dead unit drops out of that lookup and that the new unit gets registered with the players.

The test should pin down several things. After one use, the assist stands on the target node with the bot sheet and is among the players' instances. It has the bonus ability because Nadia holds the engineer ability, and it faces Up when summoned straight ahead. A second use on another tile kills the first assist, and the sheet lookup then returns only the new one.